In the referrer tap handler, the variable named `count` holds a filtered sequence of referrers, not a number. Readers are misled into thinking the null check and `Count()` act on an integer. The variable should be renamed so its meaning is clear, with no change in behaviour.

When a referrer row is tapped, the handler takes the referrer's ID from GlobalSession.reffrs by position. It then filters that list for entries with the same ReffererID whose IsPrimaryAddressee is true, and stores the result in `count`. If the result is non-null and has any elements, the "make primary" button, primaryRef, is hidden. Calling `count.Count()` reads oddly and suggests the variable was meant to be an integer. I want to rename it to something like `primaryMatches` so it reads as what it is: the referrers with this ID that are already primary.

This is only a rename inside one method. The Where filter, the null check and the `> 0` comparison stay the same, so the visibility result for primaryRef is identical. Other cleanups are tempting, such as dropping the null check or using Any() instead of Count() > 0, but I am leaving them out so behaviour does not move at all. Nothing outside this method refers to the local variable, so nothing else needs to change.